Bazaar trader trades are priced backwards. When a trade offers a rarer material of at least the same level, it asks for the same or fewer units of the cheaper material, when it should ask for more. Cross-rarity trades should reflect relative value, so upgrading costs several of the lesser item.

In TradeOption, the branch that scales itemGiven.quantity multiplies it by valueRatio raised to .89 and divides by the bazaar exchange rate raised to .89, then clamps the result to at least 1. My reading is that the cost comes out inverted because of the multiplication by valueRatio. How valueRatio is defined and oriented still needs a look, and I should confirm the branch condition too. Under that reading, dividing by valueRatio^.89 instead makes the required quantity grow with the value gap. The exchange-rate divisor and the minimum-of-one clamp stay as they are.

I am keeping the .89 exponent and changing only how the ratio is applied. That leaves the curve's shape alone and fixes only the direction. For the test, I open the trader, press the "trade" nav button, and filter tradeOptions to those whose received item has a higher rarity and an equal-or-higher level than the given item. I assert that this set is not empty, so the test can't pass vacuously. Then I assert that each of those trades asks for more than one unit, and that Engine.Exceptions is empty.